Several local names in this file and the Game1 partial class are too terse or misleading to follow. The Game1 field `dt` holds today's date for the weekend check. `rando` and `im` appear in the beam particle spawning code. Nearby, `first`, `next` and `cameraRotation` have the same problem. Readers shouldn't have to trace each use to learn what a name means. Behaviour must not change.

In the draw code, a `DateTime` field that is currently `dt` gets `DateTime.Today`, and the code checks for Friday, Saturday or Sunday to show the "Double MP Weekend!" banner. The particle update builds one `Random` called `rando` per pass. Every tenth tick of a particle's life, it draws `im` from `Next(0, 4)` and passes it as the mode argument of a new beam `Particle`. `dt` and `im` say nothing, and `rando` reads like a joke. I'm renaming them to `date`, `random` and `spin`. I chose `spin` because the Particle summary says mode 1 rises and spins. The summary documents modes 0 to 4, though, and `Next(0, 4)` can return 0 to 3, so whether the name fits every value is unclear and still needs a look.

`dt` is a field declared in the Game1 partial class, so the declaration and the points-award check in another partial file have to be renamed together. Otherwise the build breaks. The same cleanup covers `first` → `first_pad`, `next` → `first_packet`, and `cameraRotation` → `rotation` in Particle. None of this changes semantics. The single `Random` per pass stays, so beams spawned in the same frame still differ. A clean build plus a quick check that the weekend banner and double points still appear on the right days is enough.